The signed-in widget, which shows the loyalty member's state in the site header, still refers to the Calrevel namespaces throughout. The rest of the ticketing site now builds against the Vista libraries (Vista.Connect, Vista.Web and their sub-namespaces), so the widget no longer lines up with the other code. It should compile against the same libraries, and at runtime it should get its services from the same dependency container as the rest of the site. Its behaviour should not change, and it should need no special handling.

Right now the widget's imports pull in Calrevel.Connect, Calrevel.Connect.Services, Calrevel.Connect.Loyalty.Services, Calrevel.Connect.Repositories, Calrevel.Web and Calrevel.Web.Language. The name also appears fully qualified in thirteen places. The `_configurationService` field is typed as Calrevel.Connect.Services.IConfigurationService. The protected parameterless constructor fills every dependency through Calrevel.Web.DependencyModule.Kernel.Get. It does this for the authentication service, forms authentication, the loyalty club data service, the member cache, configuration, user language, user session, the order, concession and ticket repositories, and the ticketing configuration service. The code around it points the other way. The configuration service file imports Vista.Connect.Services. The new web-forms controls import Vista.Connect, Vista.Web and Vista.Web.Language. The order rule tests build a Vista.Web.Logger. So the Calrevel references here are stale and need to move to Vista.

I could add a VB import alias so that "Calrevel" resolves to Vista and leave the body alone. That would only hide the old name, and anyone reading the kernel calls would go looking for a namespace that does not exist. A straight rename keeps this widget consistent with the files next to it. The change is mechanical, but it is not limited to the Imports block.

The fully qualified spots are where a partial edit would go wrong. IConfigurationService is spelled out probably to keep it apart from a similarly named type elsewhere, so I will keep the full qualification and only change the root to Vista.Connect.Services. That applies to both the field declaration and the Get call in the constructor. The member cache service stays qualified as InternetTicketing.Domain.Services.ILoyaltyMemberCacheService, because that namespace is not part of the rename. Every Kernel.Get call moves to Vista.Web.DependencyModule.Kernel. Leaving any of them on Calrevel would either fail to build or resolve from a different container than the rest of the site.

The runtime edge case is the container. The parameterless constructor resolves everything eagerly. If the Vista kernel does not bind one of these interfaces, the widget throws while it is being constructed, not when the service is first used. The binding most worth confirming is for IInternetTicketingConfigurationService. Its implementation now takes an IConfigurationRepository in its constructor, so the kernel must be able to supply one. The other interfaces are probably bound already for the other pages, but I want to check.

Other work probably falls out of this. Any other code-behind, markup register directive or web.config entry that still names Calrevel needs a look. This widget is unlikely to be the only one left. A project-wide search for the old name is the cheapest check. Apart from the namespaces, the rest of the class keeps its shape, so no caller of the widget should need to change.

For tests, the first thing to pin down is that the project builds with no Calrevel reference left. Past that, a useful test creates the widget through its parameterless constructor against the configured Vista kernel and confirms it constructs without error. That proves every dependency resolves, including the ticketing configuration service with its repository argument. A second test can check that the configuration service the widget receives is the same instance other components get, if the binding is meant to be a singleton.